Method entry and exit trace messages are logged under inconsistent levels. Some use LogLevel.Entry, others use uppercase names like DEBUG, INFORM and WARN. The codebase should use a single consistent set of level names, so that filtering and reading the logs behave predictably across all view models and data classes.

In RefreshBIConnections, the entry and exit trace lines are written with LogLevel.Entry. Elsewhere the same kind of trace uses LogLevel.DEBUG. Other messages use INFORM and WARN next to the mixed-case Info already used in CreateSeleniumSession. So the same "Method Entry:" and "Method Exit:" messages land at different levels depending on the file. Anyone filtering the logs by level gets an incomplete picture.

I'm treating entry and exit tracing as debug-level noise, so both calls in RefreshBIConnections become LogLevel.Debug. I could keep a dedicated Entry level instead, but it would still leave the uppercase variants to reconcile, and those already mean the same thing. The other files need the same sweep: DEBUG becomes Debug, INFORM becomes Info, and WARN becomes Warn. Once no call site uses the old member names, the LogLevel definition and any level-mapping inside Logger4Net still need a look to confirm they can go. A build that compiles with the old members removed is the real check. A test could assert that the Debug level is filtered below Info.